The remoting client factory still hands out a GUI-service communication proxy, even though that channel is no longer wanted. Keeping it means every client carries an unused endpoint to maintain. The factory and its interface should stop offering GuiServiceCommunication entirely.

Right now the factory keeps a guiServiceCommunication field and exposes a GuiServiceCommunication property. Under lock(sync), that property lazily builds a GuiServiceCommunicationProxy from Url(typeof(IGuiServiceCommunicationHost)). Unlike its neighbours, such as SoftwareUpdater, it does not go through the generic Proxy<,> helper. It writes out the locking and null-coalescing by hand. The factory interface also declares the property. I could rewrite it onto the shared helper for consistency, but that keeps a feature we want gone. The cleaner move is to delete the field, the property and the interface member together.

Callers of GuiServiceCommunication elsewhere in the solution will stop compiling, so I need to search for every use and remove or replace it. I also still need to check whether GuiServiceCommunicationProxy, IGuiServiceCommunication and the host-side registration of IGuiServiceCommunicationHost have any other consumers before dropping them. No behaviour should change for the remaining proxies. A build of the whole solution, plus the existing factory tests for the other proxies, should pin that down.